Several names across the marker code are misspelled or misleading. The path helpers take a parameter spelled "absoluePath", the window-frame pairing exposes a one-letter field, the command-lookup helper's name suggests it returns general info when it returns a name, and a variable holding a directory is called a file. Renaming them makes the code easier to read and maintain, with no change in behaviour.

In this file, GetRelativePath and GetLocalPath both take a second parameter spelled absoluePath. It is null-checked, checked against MAX_PATH, and passed on to NativeMethods.PathRelativePathTo. GetLocalPath forwards it to GetRelativePath and returns null when the result is null or starts with "..". The typo does not break anything. It just reads badly in IntelliSense and in every use. I will rename it to absolutePath in both methods and leave the logic, the MAX_PATH guard and the ".." check untouched. Callers that pass arguments by position need no edits. Callers that use the named argument absoluePath would break, so I still need to search the project for those.

The same cleanup reaches other files. WindowFrame's field w becomes window, and its constructor parameter is renamed to match. The comparison in the close loop then uses wp.window. GetCommandInfo becomes GetCommandName, because it returns a command name. userDefinedStorageFile becomes userDefinedStorageDir, because it holds the directory from GetSolutionSettingsDir. These are rename-only edits. Existing tests of relative and local path results should pass unchanged, which confirms that nothing else moved.